In the battle pass shop, pressing buy in the exchange box before any amount has been chosen triggers an exception. When the server refuses the exchange, the client still tries to read shop data out of the reply. A refused exchange should fail cleanly: no exception, the pass service's refusal message shown, the exchange box still open, and no change to local coins or stores.

In BattlePassShopExchangeMessageBox, the handler awaits BattlePassController.ExchangeGoods and calls response.body.ParseData<ShopData>() before it checks response.success. A refused exchange, such as buying with nothing counted yet, returns a body that is probably not ShopData, so the parse throws. The existing comment even notes that the parse also runs on failed responses. The fix I'm going with is to move the parse inside the success branch. Then Roleinfo, Stores and the updateCurrency trigger only ever see parsed data. I'd rather do that than make the parse tolerant of bad bodies, because the failure path has no use for ShopData at all. I still need to check that the failure branch shows the service's message and leaves the box open.

For the test, I'll click btn_buy on a fresh exchange box before setting the slider. It should assert that AlphaBoxPrefab/info reads "Choose what to exchange." and that session.Errors contains nothing with "Exception". After that, the existing flow carries on (type 1 on the slider, buy, check currency drops to 10), which confirms the refusal left state intact.